The test harness waits for button clicks to finish by counting pending async handlers. Once the window starts, it installs its own synchronization context, so the counter sees nothing and Click returns too early. Tests need Click to wait until the handlers it triggers have completed.

Today the stage setup installs its counting SynchronizationContext once, at the end of construction. Click selects the tab, calls PerformClick, and then waits Until context.Count is zero and any done predicate holds. The window puts its own context on the thread when it starts, probably a WindowsFormsSynchronizationContext. After that, awaits inside the click handlers post to the window's context instead of ours. Count then stays at zero and Click returns before the handler finishes. Tests that read invoiceTextBox or the Halo and Sage data right after a click would see stale results.

I'll stop installing the context at construction and install it inside Click, just before PerformClick, with a comment explaining why. Doing it per click is more robust than installing it once after Start, because whatever form code runs in between can replace it. I need to check whether other helpers, such as Run or Answer, rely on the context being installed earlier. A test should post an invoice and assert on the result right away. It should also check that an exception thrown by the handler, such as SqlException for a bad password, reaches the caller of Click.